OneCardInfo no longer compiles against the card template data. The template's max-level field is now exposed as a plain MaxLevel, and the faction enum's members are now upper-case (WEI, SHU, WU, OTHER, plus NONE). Card code needs to read these names so the project builds again, with card behaviour unchanged.

OneCardInfo forwards most of its fields to OrgAttr, the CardOrgAttr row, and falls back to defaults when OrgAttr is null. Two places still use the old names. The ZhengYing fallback returns ZhenYingType.Wei, but the enum now declares WEI. The max-level getter reads OrgAttr._MaxLevel, but CardOrgAttr now has a public MaxLevel field. Both references fail to resolve, so the fix is a rename at each site.

I'm keeping the fallback as WEI rather than switching to the new NONE member. That keeps the null-attribute case behaving as before; picking a different default would be a separate decision. The level rule also stays the same: when ComN is above 4, add (ComN − 4) × 5 to the template maximum. A test should check that a null OrgAttr gives WEI and 0, and that a template max of 60 with ComN 7 gives 75. Other callers that use the old enum spellings or _MaxLevel still need a look.